If a statement is broken down and ends with a range condition that has only one bound, the next statement broken down with the same creater picks up that half-open range. Its filters then come out wrong and the SQL it rebuilds differs from the input. Each statement should be parsed on its own.

Right now, when a condition is a double-range and the filter's Type is 1, the code sets this.doubleRun to 1. The next matching condition is then meant to complete that range. BreakDownSql trims the text and clears ConditionFilters, but doubleRun is never reset. So if a statement such as "B.AMOUNT <= 4" leaves the flag set with only one bound, the next call to BreakDownSql starts with it still set. That call's first matching condition is then treated as the second half of the old range.

The fix is to reset doubleRun to 0 at the same point where ConditionFilters is cleared, before the empty-string early return. That way even an empty statement resets it. Within one statement the flag still carries from one condition to the next, so I only update the comment to say a new statement starts without it. A test should run BreakDownSql on "B.AMOUNT <= 4", then on the full range query, and assert that BuildSql gives the query back unchanged.